After one ad network fails, interstitials should keep switching cleanly between Google and the other network. Today, a show attempt that finds no ad ready appears to restart loading even when an ad is still on its way. Separately, the exit banner uses the fixed banner size instead of adapting to the screen width.

In `ShowInterstitialAd`, if the Facebook ad is not ready, the else branch always calls `PrepareInterstitialAd`. So any show attempt that finds nothing ready starts a new prepare. That probably throws away a load that is still in progress, and it may move the network choice on more than it should. I want to re-prepare only when the current network flag and the loaded ad object disagree, meaning `App.IsGoogleAd()` differs from `googleAd != null`. I read that mismatch as "the last load failed", so the other network takes the next ad, and a load still running is left alone. I'll add a comment saying so, because the condition is hard to read.

The failover test should start the sequence with `PrepareInterstitialAd` after `SetLastFailedAD(true)` and check that it picks the non-Google network. It should then check that each following show alternates, first to Google and then back again. In the banner renderer I'm switching `AdSize.Banner` to `AdSize.SmartBanner`. The render test should pin that size for the exit ad alongside its unit id and its 50 height request.